Mach-O detection misses ordinary Mach-O binaries, both 32-bit and 64-bit, that are written in forward byte order. Their signature sits at the very start of the file, but the detector looks for it 4096 bytes in. These files should be recognised the same way as the reversed and CAFEBABE variants.

At present, MachO32 (FE ED FA CE) and MachO64 (FE ED FA CF) are declared with a BytesCount offset of 0x1000. The reversed forms, such as MachO32Reverse, and the CAFEBABE form use offset 0. A Mach-O header begins with its magic number at the first byte. That means a forward-order file probably fails to match unless some unrelated data happens to land at 4096. Short files, under 4100 bytes, can probably never match at all. The doc comment on MachO64 even records this inconsistency, describing the forward signatures as matched at 0x1000.

The fix is to set both forward offsets to zero. Then every Mach-O signature is matched at the file start, consistent with the reversed ones. I also rewrite the comment to state that every form is matched at offset 0. Nothing else in this type needs to change. Whether callers cap the bytes they read should still get a look. A test should pin down two cases: a small buffer that starts with FE ED FA CF is detected as Mach-O, and a buffer that only has that sequence at 4096 is not.